The 2ch-to-TVML converter breaks on everyday input in three ways. An https archive URL is mistaken for a local path. When no thread has enough responses, the code picks an index past the end of the thread list. A corrupt settings XML throws and leaves the file open. The script should still play something sensible and keep the default settings in each case.

In secarcconv, anything not starting with "http://" falls into the non-web branch, which then checks for "file:///". So an "https://" URL is routed down the wrong path, and I'll accept both schemes as web URLs. In the thread-selection loop, final is set to j, and if no thread qualifies it probably ends at or past numthr. The code then builds sureurl from surenum[final], which is out of range. I'll check final >= numthr right after the loop. In that case I'll set tvmlscriptmessage to a character line saying no thread over 50 responses was found, set flagGoDefaultPlay, and yield break. This follows the fallback pattern the class already uses.

For settings loading, serializer.Deserialize throws InvalidOperationException on malformed XML, and the xr.Close() and sr.Close() calls are skipped. I'll catch only that exception, leave appSettings at its initial value, and close both readers in finally. I'm deliberately not catching broader exceptions. The DLLArc side now swaps quotes for full-width ones and drops newlines in talk text, which the new parser test covers. On this side, tests should cover https routing, the no-qualifying-thread fallback, and a broken settings file keeping defaults.